The Mushroom prop reaches its transform through a redundant `base.` qualifier in a few places, for example in the throw/rebound collision check and in `DropAtPos`. This is noisy and out of step with ordinary Unity style. The code should read cleanly, with no change in behaviour.

Mushroom derives from Prop, and in the branch that handles a thrown mushroom it calls `CheckCollide` with `base.transform.position`, `m_ThrowDir`, a distance of 2.0f and an out rebound direction. If a collision is found it replaces `m_ThrowDir` with that direction. `DropAtPos` sets `base.transform.position = pos` and stores the direction. Writing `base.` in front of `transform` adds nothing here. I should still check that Mushroom does not declare its own `transform` member that would hide the inherited one. If it doesn't, `transform` and `base.transform` resolve to the same Component property, so dropping the qualifier is purely cosmetic.

I'm not rewriting the calls or caching the transform. That would be a behavioural or performance change, and this is only a readability cleanup. Other files get the same treatment, so I'll keep the edit mechanical. No new test is needed. An existing drop/throw test, if there is one, should still pass: the mushroom lands at `pos` and rebounds off colliders the same way as before.